When the second window navigates to a page, that page's data loader runs on the UI thread, so a slow load freezes the window. Navigation should stay responsive while data loads in the background, and a failing loader should be logged instead of reaching the dispatcher's unhandled-exception handler.

In frameSecond_Navigated I look up the loader delegate in DicNavUri by navid and call it synchronously with e.ExtraData, and only then assign DataContext. Everything blocks the UI thread until the loader returns, and any exception it throws bubbles to the dispatcher's handler. I want to run the loader with BeginInvoke on a pool thread, set DataContext right away, and catch the exception in the callback around EndInvoke, logging it through LogHelper.ErrorLog. That means adding the TelteTix.Billards.Common.Util using. Delegate BeginInvoke is only supported on .NET Framework, so I probably need to confirm the target framework.

The cost is that the page now binds before its data exists. The view models probably need to raise property change notifications for whatever the loader fills in, and anything touching UI-bound collections from the pool thread may need marshalling back. That still needs a look in each loader. The navid caveat in the existing comment stays as it is. A test should check that navigation returns before a slow loader finishes, that DataContext is set right away, and that a throwing loader is logged rather than crashing the app.